Every test class copies its own small helpers: the substring check Has, a frame-stepping Until with a different time limit in each file, the joystick lap and the campaign setup. These copies drift apart and are tedious to maintain. The test classes should share one set of these helpers.

Right now ARTests defines a private static Has that loops Assert.Contains over the parts. QuickplayTests and CampaignTests carry the same one-liner. Until is copied in three places with limits of 30 s, 5 s and 15 s, and DevTools sleeps before stepping rather than after. The lap script and the EULA-then-Singleplayer setup are duplicated too. I'll make public static versions live on TestHost and have each class pull them in with a static using. That way call sites such as Has(...) and Until(...) read the same, and no base class is forced on classes like WalletTests, which already implement IDisposable. The shared Until keeps the 30 s default. The shorter limits only made failures come sooner.

In ARTests I'll drop the local Has. I'll also drop the two "ar state" checks, the "no AR device" and "unknown AR state" messages. They test the command's error text rather than AR placement, so they probably belong with the command tests. I still need to confirm they are covered there. Success here means the existing suites pass unchanged on the shared helpers.